Several parsing helpers in this file use local variable names copied from unrelated code, so they read as if they handle something else. The printer loaders name their items "zuofaitem", the size-model parser talks about "taochans", and the must-order parser takes a parameter called "taochanlist". There are also vague names like "name1", "olditemitem", "fstate" for a practice string, "foodcounts" for a list of orders, and an unused StringBuilder. This is confusing when maintaining the code. Rename these so each name matches what it holds, and keep behaviour exactly the same.

This is a naming cleanup, and behaviour must not change. In the settings loader, both printer loops build their item in a variable called zuofaitem. One loop fills a GlobalVar.KPrinterItem (netip/netport) and the other a GlobalVar.YPrinterItem (sn/key). That name suggests a cooking-method ("zuofa") item. I'll name them kprinteritem and yprinteritem to match the lists they are added to, _kprinterItems and _yprinterItems. The inn block reads into name1, tel1 and address1 and then assigns GlobalVar._innItem.innname/inntel/innaddress. Naming the locals innname, inntel and innaddress makes the mapping obvious.

In the order-download code, fooddatas[2] is trimmed into fstate and then stored in downfoodItem.practice. A separate fchoosestate goes into state, so "fstate" invites mixing up the two. fpractice is the honest name. In combineSampleFoods the loop variable olditemitem is a stutter, so olditem pairs naturally with newitem and xitem. The merge condition stays the same: name, price, state and sizemodels are compared, and taste and practice are not. The existing comment about that stays accurate.

The size-model parser splits sizemodels on "//" into an array called taochans and each entry into taochan. These are guige (size) entries that become FoodGuige objects, not set menus, so guiges/guige fits. The index i stays the id, and only entries with exactly two fields are kept. DecodeBeforeHandList is the same kind of problem. Its parameter taochanlist and arrays taochanstrings/taochandata actually carry must-order foodid/type pairs that become FoodPMust. I'll rename them to beforehandlist, pmuststrings and pmustdata. Renaming a parameter of a public static method breaks only callers using named arguments. That probably doesn't happen here, but a quick search for "taochanlist:" is worth doing before building.

DecodeOrderList builds a List<FoodOrder> named foodcounts from a JArray named jsonrcount. I'll call them foodorders and jorders. The swallow-on-error behaviour and the early-return of partial results stay as they are. In lastModifiedTime, the StringBuilder timeresult is never used, so deleting it is the only non-rename change. I need to confirm nothing later in that method references it before removing it.

I'm deliberately not touching the existing quirks the comments describe: float.Parse throwing on bad prices, ids with gaps, the merge ignoring taste, and the mix of decimal and float. Changing any of those would be a behaviour change and belongs in separate work. I'm also leaving the misspelled pmsutlist alone, to keep this change limited to the names listed. The Chinese comments stay as they are.

There is little to test beyond compiling, because each rename is local to its method. If there are existing tests, the useful ones to run feed a known sizemodels string, a beforehand list, an order JSON array, and a duplicated choose-item list through the affected methods. Outputs should be identical before and after: same ids, names, prices, merged counts, and partial results on malformed JSON.